In the oven's baking routine, the local holding the pizza body has the vague name `obj` with a trailing "//pizza" comment. The Knife script also uses one-letter flags `g` and `p`. I want descriptive names so these scripts read clearly, with no change in how the game behaves.

In OvenManager's coroutine, after a two-second wait, the first child of `normalPizza` is stored in `obj`. For each child of that body, the code disables the child's SpriteRenderer and activates the child's own first child, which holds the cooked sprite. Then it sets the body's sprite to `BackedPizzaBAse`. Apart from the block comment above, the only hint that `obj` is the pizza body is a trailing comment. Renaming the local to `pizzaBody` makes that comment unnecessary, so I'll drop it. I'll keep the explanatory block comment above, since it documents a structural requirement.

This is a rename only. The loop bounds, child indexing and sprite assignment stay exactly as they are. `BackedPizzaBAse` is a field that other code may reference, and its odd spelling is unclear, so I'm leaving it alone. Knife gets a matching cleanup: its static flags `g` and `p` become `green` and `purple`. Those are public statics, so any other script that reads `Knife.g` or `Knife.p` still needs a look. No new test is needed. Checking that the baked pizza still swaps to its cooked sprites is enough.